Pressing E beside a treasure chest sometimes does nothing. The chest only opens when the key press happens to land in a frame where the physics trigger callback also runs, so a quick press on a frame with no physics step is dropped. Players should be able to open a chest reliably with one press of E whenever they are standing in its trigger.

At the moment TreasureChest reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. GetKeyDown is true for one rendered frame only, while OnTriggerStay runs on physics steps. A frame can pass with no physics step, and then the press is never seen. Running the physics step more often would only make the miss less likely. I would rather split the work. The trigger callbacks just track presence: OnTriggerStay sets _inCollisionRange and remembers the PlayerController, and a new OnTriggerExit clears the flag. A new Update polls the key every frame and calls OpenTreasure with the stored player when the player is in range and the chest is not yet open.

Once input moves to Update, disabling the collider no longer prevents reopening, because Update keeps running. The _openedChest check is what keeps it closed, so the comment in OpenTreasure should say that. One edge case: disabling the collider probably means OnTriggerExit may never fire, so _inCollisionRange can stay true. The _openedChest check makes that harmless. The mask test should place the player, tick a couple of times so the trigger registers, then press E on a tick shorter than the physics step. It should assert that the mask applied, the lid is hidden and the trigger is disabled.